The main ML2Mini form no longer compiles against the rest of the project. It still uses old member names for the combo item's group flag, the helper's list of supported functions, the saved last ECU type setting and the label that shows elapsed time. The help preview also builds its address from the item's display name instead of its help page path, so it can open the wrong page. I want the form to build again and to behave as before: bold group headers, Read and Write buttons that follow the helper, the remembered ECU type, and a ticking elapsed time.

Today the form's owner-draw handler checks item.IsGroup to pick bold text for group rows. The button refresh asks ecuHelper.GetSupportedFunctions() for the functions to switch on. The help preview formats StringTable entry 13702 with the help folder and item.Name. The settings code reads and writes Settings.Default.LastEcuType, and TimerTick writes elapsed hours, minutes and seconds into a control called CbJ5inTSAY, a name whose meaning is unclear. ECUHelper now exposes the supported functions as the abstract property ecuFunctions, not a method. The designer declares TitleLabel, and nothing there is called CbJ5inTSAY. So these call sites point at members that do not exist.

I will change each reference to the name that exists now. Group rows use GroupItem. The function list comes from ecuHelper.ecuFunctions, and the switch over ECUFunctions.Read and Write stays the same. The setting becomes LastECUType in both SelectItemType and RebuildComboItems; I still need to confirm that the settings file spells it that way. The timer text goes to TitleLabel. For the help address I will pass item.HelpPath, because the page file is probably named separately from the text shown in the list. I should check that every combo item, group rows included, sets HelpPath. Otherwise the formatted address may point nowhere. The check that skips navigation when PreviewBrowser already shows the address stays as it is.

I also add an alias that binds IExchangeStorage to CarExchangeStorageLib.IExchangeStorage. The file already imports ECUConfiguratorLib, and that namespace probably declares a type with the same short name, so the bare name would be ambiguous once exchange storages are used here. An alias is narrower than fully qualifying every use. It is also narrower than importing the whole CarExchangeStorageLib namespace, which could bring in more clashes.

A test should pin down four things. Choosing a type saves its value, and reopening the form selects the matching item. Group items draw in bold. A helper that reports only Read enables only the read control. The preview navigates to the address built from HelpPath, and reselecting the same item does not reload the page.